Shutting down a socket leaks it when the drain hits a recv error, such as a non-blocking socket with nothing to read: the handle is never shut down or closed. Reopening a CWaveSoundRead also leaks the earlier open's file. Both resources should be released every time.

In ShutdownSocket, the drain loop calls recv into the buffer at offset 1152 and stores the count at offset 5276. When that count is -1, it returns from the whole method. The mode-2 shutdown and the closesocket after the loop never run, so any recv failure leaks the socket, including a would-block on a non-blocking socket. Changing that return to a break ends the drain but still reaches the full shutdown and the close. The stored -1 stays at 5276. The test should use a real non-blocking connected socket whose recv would block. It should check that 5276 holds -1, that the byte at 5268 is 0, and that fcntl with F_GETFD on the descriptor now fails. The old test asserted that the descriptor stayed open, so it has to go.

OpenWaveSoundRead already frees a format block left over from an earlier open before WaveOpenFile overwrites the pointer. It does not close the file from that open, so that handle leaks. I'll call CloseWaveSoundRead first, then delete the block and zero the slot. I still need to check that CloseWaveSoundRead does not free or clear that slot itself, which would make the delete a double free.